The render settings panel in the deprecated model component's menu builds four label controls, all named generically (staticText1 through staticText4). Someone reading the layout code, or the block that adds controls to panel_rendersettings, cannot tell which label goes with which slider or button group without scrolling back to each definition. That makes it easy to pair a label with the wrong control during later edits. The labels should have descriptive local names that say what each one captions. The menu's visible behaviour and layout must not change.

The method that builds the render settings menu creates four MenuStaticText labels. The first has the text "Length/Segment" followed by the unit and captions _maxEvaluationPointsDistanceSlider. The second is "Upper Result Threshold", for _resultsRangeUpperLimitSlider. The third is "Lower Result Threshold", for _resultsRangeLowerLimitSlider. The fourth is "Result Thresholds as", for _resultThresholdsButtonGroup. Each label is then added to panel_rendersettings, right before its control. The only way to tell them apart today is a numeric suffix that does nothing to explain itself. Because of that, the AddControl sequence, which decides the on-screen order, is hard to check at a glance.

I will rename them to segmentLengthText, upperThresholdText, lowerThresholdText and thresholdTypeText, matching each label's Text and the control it sits above. I considered pulling each label-plus-control pair into a helper method. That would be a larger restructuring of deprecated code for little gain. Plain renames keep the numbered comment blocks (9, 11, 12, 13) and the existing layout intact.

These are locals, so nothing outside this method can refer to them. The only other uses are the four AddControl calls, and they get the new names too. The order of AddControl calls stays exactly as it is, so each label still precedes the same control. Property initialisers, event wiring such as the ValueChanged handlers, and the SetActive(0) default for percentage mode are left alone. I should still scan the rest of the method for any other reference to staticText1 through staticText4 that I might miss. I also need to check that none of the new names clashes with an existing local or field. A field named similarly would be shadowed silently rather than failing to compile, so this check matters.

No behaviour changes, so a successful build is the main check. If a menu test exists, it should confirm that panel_rendersettings still receives the same eight controls in the same order, alternating label and control. The label texts should read "Length/Segment …", "Upper Result Threshold", "Lower Result Threshold" and "Result Thresholds as".